The data logging module has no coverage for how logs behave when things go wrong. A log with no devices selected should refuse to start and tell the user why. "Open File/Folder" on a multi-file log should open its folder, and should report a clear error when that fails. When writing fails mid-run, for example because the folder was deleted, the user should see the logging error and the log should show as stopped.

The existing UI tests in this class cover the happy paths of creating and running logs, and one of them uses a MySQL table. None of them checks what the user sees when a log cannot start, cannot open its output, or fails while running. I want one test that walks all three paths through the same helpers: Start, Add, Click and Until, plus the collected errors and messages. First, an empty SingleFileSystem log with no devices is started. It must stay with IsLogging false and raise exactly one error containing "No devices have been selected for logging".

Next, I create a MultiFileSystem log named "Flows" on device A. It writes into a subfolder of dir, and I wait until its single file has more than one line. Clicking "Open File/Folder" under Mono probably opens nothing, so I expect "Unable to open log folder." Then I delete the folder while the log is running. A message starting with "There was an error logging. Could not find a part of the path" must appear, and the last entry in the Logs list must read "Flows (stopped)". The messages list is read from another thread, so I lock it while polling. The editor view is also switching to AutoScroll instead of font autoscaling, which probably keeps its text boxes reachable by Find.